The connection dialog keeps database passwords in the registry as plain text. A profile saved with "store passwords" on has its password written out as typed, and the connection string, which often includes a password, is kept as typed both in the last-used settings and in every profile. I want these values stored encrypted for the current Windows user, so they no longer appear as readable text in the registry. Loading must still fill the fields correctly. Profiles saved by earlier versions must keep working without the user re-entering anything.

Right now the dialog reads and writes everything under Software\FreeSQL in HKCU with plain GetValue/SetValue calls. The root key gets the last used settings, including dbConnStr exactly as typed; the comment there promises it never holds a password, but a connection string can easily contain one. Named profile subkeys get dbPassword when StorePasswords is checked, plus dbConnStr. On load, both the root key path and the profile selection path copy these values straight back into password.Text and connstr.Text. The cause is simply that there is no transformation anywhere between the text box and the registry.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser, encode the bytes as UTF-8 and store the result as Base64 in the same REG_SZ values. The settings already live under HKCU, so tying the encryption to the current user matches where the data sits, and DPAPI means I don't have to invent, store or hide a key of my own. Keeping the value names and the string kind means nothing else about the registry layout changes. Two small static helpers, Protect and Unprotect, keep the call sites one-liners; Unprotect takes the raw object from GetValue so callers don't need a ToString each time.

Backward compatibility is the main edge case. Existing profiles hold plain text, so Unprotect must fall back to returning the stored string unchanged whenever Base64 decoding or DPAPI decryption throws. A plain password that happens to be valid Base64 will still fail the DPAPI step and fall back, which is what I want. An empty value probably throws somewhere along the way too and comes back as an empty string either way. A value encrypted under a different Windows user or machine will also fail, and the ciphertext ends up in the text box; that is the same fallback, and the user can retype and save. Once a profile is saved again it gets rewritten in encrypted form.

The update prompt needs care. It currently compares the stored dbPassword and dbConnStr against the text boxes. DPAPI output differs on every call, so I must not compare ciphertexts or re-protect the text for comparison; I decrypt the stored value with Unprotect and compare plain text. That also means an old plain-text profile compares equal to an unchanged field and doesn't trigger a spurious prompt. When StorePasswords is off, the existing DeleteValue branch stays as it is.

Other things to touch: the using directives for System.Security.Cryptography and System.Text, and the comment above the root key, which should say that there is no password field there but that connection strings, which may hold one, are stored encrypted along with passwords. The project probably also needs a reference to the System.Security assembly for ProtectedData, which I still need to check.

Tests should pin down both sides. After saving a MySQL connection whose string contains a password, the root dbConnStr value must not contain "Password", and opening the dialog again must restore the original connection string in connstr. For a named profile with StorePasswords on, the stored dbPassword must no longer contain the typed password. A test that loads a hand-written plain-text profile would also confirm the fallback path.